In FoiBehaviour's per-frame update, the local variable holding the frame's elapsed time is misspelled "deltaDime", so it reads like a typo. One use also has a stray pair of parentheses. Please tidy this so the name reads correctly wherever it is used, with no change in behaviour.

The update method returns early if _Image is null, then caches Time.deltaTime in a local called deltaDime. That value is used three times. It advances the colour-pair blend in _Cur, dividing by _MapTime. It nudges the hue of _HSBC, dividing by _HueTime and wrapping with % 1f. It moves _CurAlpha, dividing by _AlphaTime and multiplying by _Dir. The name is just a misspelling of deltaTime. The _Cur update also wraps it in needless parentheses, unlike the other two uses.

I'm only renaming the local to deltaTime in all three places and dropping the extra parentheses. I'm keeping it a cached local rather than reading Time.deltaTime at each use, because it keeps the three updates tied to one value and changes nothing. The variable is method-local, so nothing outside the method needs updating. The arithmetic is identical, so the clamps on _Cur and _CurAlpha behave as before. A quick check is that the blend, hue and alpha values match the old behaviour frame for frame.